The stage-end screen assembles its distance counter by hand: six digit labels with names of its own. The in-game distance counter is built the same way elsewhere. Two copies can drift apart. The end screen should produce the same counter structure as the HUD, just without the HUD-only parts.

Right now StageEndScreen.Distance adds a DistanceCounter named "Counter" and fills `numbers` with six labels, "Digit1" to "Digit6". GameEndlessScene.Distance does the same, but it attaches the UIAnchor and `hidePos` unconditionally, and its flag only gates the multiplier. So I can't just call it from the end screen. That would put a screen anchor on a counter nested inside the result panel. My plan is to rename that flag to `hud`, keep building the digits for every caller, return early when it's false, and only then add the anchor, `hidePos` and the multiplier parts. The end screen then calls it with false and the name "Counter", which keeps the object name it has today.

The same cleanup applies elsewhere. StoreScreen's private Currency builder is moving to GameEndlessScene.Currency. Obstacles' Span helper is moving to Clusters.Trigger. Any existing HUD caller that passed true still gets the anchor, so I should check those call sites. A test should pin down that the end-screen counter has six digits, no UIAnchor and no multiplier container, and that the HUD counter keeps all three.